Two oversized images placed directly next to each other in HTML need to both be replaced with the placeholder text. Replacing nodes while walking the document can easily skip a neighbour. If it did, a huge image would stay in the output, so this case should be checked and kept working.

`ReplaceHugeImages` takes placeholder text and swaps oversized images for it. The existing tests probably cover only a single image. The risky case is two sibling `<img>` elements with nothing between them. If the method removes or replaces a node while walking the child list, the following sibling can be skipped. I still need to look at how the traversal is written. Since no other code is changing, my aim is to pin this behaviour down so a later refactor cannot break it unnoticed.

The test builds a 5001×1 white PNG with `MagickImage`. 5001 is probably just past the width limit. It embeds the image as a base64 data URI and puts two copies back to back inside one `<p>`. It appends that through `Html`, calls `ReplaceHugeImages("[too large]")` and saves to a stream. It then asserts that no `<img` remains and that the placeholder appears exactly twice. The exact count catches both a skipped image and a duplicated replacement.